When no lock board answers at startup, because none is fitted or its start failed, the keyless-entry hardware initializer never calls its finished callback. The app then waits forever. Initialization should give up after a while and report a lock-board timeout error, so the app can show the failure and move on.

Right now the initializer subscribes to ConnectionChangedEvent on mPcSideHwInterface and calls StartConnecting. It then relies entirely on that event to set up mPcSide and, presumably, to call mFinishedCallback. If the board never connects, nothing ever fires, and whoever is waiting on the callback hangs. The handler can't notice a board that isn't there, so I need something independent of it. I'll schedule a one-shot Avalonia DispatcherTimer.RunOnce for 30 seconds. When it fires, it checks whether mPcSide is still null and mFinishedCallback is still set. If so, it clears the field first and then invokes the callback with a ConditionInfo of LockBoardTimeout at HardwareInitializer.

Clearing the field before calling guards against a second call. The connection handler probably needs to clear mFinishedCallback the same way when it finishes, so a late connection and the timer can't both report; I still need to check that. A late-arriving board after the timeout is an edge case worth a look. The timer runs on the UI dispatcher, so the check and the callback run on the UI thread. A test should pin down that the timeout error is reported exactly once, and that no error is reported when the board connects in time.